The import listing that gathers companies and conversion templates casts each streamed document to object just to ask for its type's namespace. The cast adds noise and looks as if it matters when it doesn't. The code should read plainly and filter exactly as before.

Right now, for each streamed result from the companies stream and the `ConversionTemplate_All` query, the code casts `Document` to object, reads `GetType().Namespace`, and keeps the item only if that namespace contains the two-digit year taken from `DatabaseYear()`. The cast probably dates from when `Document` needed it to reach `GetType()`. Since `GetType()` always returns the runtime type, calling it directly on `Document` gives the same namespace and the same filtering. So I'm dropping the cast in both loops and keeping them consistent rather than fixing only one.

Nothing else needs to change. A null `Document` would throw in both forms, so that edge case is unchanged. The mapping calls to `CompanyModel` and `TemplateModel` stay the same. A test should check that documents whose type namespace contains the database year are included and those for other years are excluded, for both companies and templates.